The start scene's animation and sound players don't look or behave like the ones an author gets in the editor. A player added in the editor gets its inspector defaults, a bar 400 wide at the bottom centre. The scene builds its players in code, so they miss those defaults. Nothing in the scene listens to the players' events either, so there is no way to see when an item starts or pauses. The scene should show the players with the editor's defaults and log each play and pause with the item's id. That way the sample shows authors what they would get and lets tests check both the bars and the events.

Today the start scene creates the "Animation Player" and "Sound Player" objects and adds kAnimationPlayer and kSoundPlayer to them. It then fills in one list item each: "tide" with its animation, and "narration" with the narration AudioSource. It never applies the values that the editor gives a freshly added player. Those values come from the component's Reset, which the editor calls when the component is added but which is probably not called by AddComponent at runtime. So the bars the scene shows likely keep whatever the field initializers say rather than the 400-wide bottom-centre layout. I'll call player.Reset() right after AddComponent on both players. That keeps the defaults defined in one place, and I don't have to restate width and alignment in the scene. The text game window in the windows part of the scene is already set up the same way.

I'm also renaming the objects to "AnimationPlayer" and "SoundPlayer", with no space. That matches the newer objects in the scene such as "LayoutWindow" and "MenuWindow". It also matches the name the tests use when they pick the animation player's bar out of the screen output. Anything elsewhere that looks these objects up by their old names with GameObject.Find needs a look, so it doesn't silently stop finding them.

For the events, I'll add a small MonoBehaviour on its own object, created at the end of the scene setup. In Start it registers with k.events through AddToReceivers, with MessageSendingMethod.Send, as the draw icon handler does with kEvents. Registering in Start rather than at construction gives the service time to exist. It has OnAnimationPlayerPlay, OnAnimationPlayerPause, OnSoundPlayerPlay and OnSoundPlayerPause. Each takes object[] and casts the first element to AnimationListItem or SoundListItem. It then writes "scene: <message> <id>" to Debug.Log. The cast assumes the players pass the item as the first parameter. I should confirm that in the dispatching code, since a different payload would throw inside the receiver.

Tests should pin down three things. The animation bar's times should appear under the "AnimationPlayer" name with the reset layout. Playing and pausing should produce lines like "scene: OnAnimationPlayerPlay tide" and "scene: OnSoundPlayerPause narration". The existing sound-player checks should still find no ERR_SOUND_PLAYER errors.